The offset curve wrapper mishandles ownership of its basis curve. Getting the basis curve, through GetBasisCurve or the parameterless SetBasisCurve, hands back an owning wrapper, so releasing that wrapper destroys a curve the offset curve still uses. Setting a new basis curve does not keep the passed-in wrapper reachable after the call. Both should behave like a borrowed reference tied to the offset curve's lifetime.

Right now GetBasisCurve and the parameterless SetBasisCurve both call MbCurve.CreateByNative with the native pointer, this as the link, and owner set to true. The doc comments say so: releasing the returned wrapper runs its destroy path on that pointer. But the pointer belongs to the offset curve's internal basis. Releasing the wrapper then probably leaves the offset curve holding a dangling or over-released basis. I'll pass owner false and keep the link to this. The link keeps the offset curve alive while the view exists, so the view stays valid without owning anything. I'll update both summaries to say the wrapper is a non-owning view.

The setter SetBasisCurve(MbCurve prm_0) hands the native curve to the offset curve but only calls GC.KeepAlive(prm_0). That protects the wrapper only for the length of the call. Afterward its finalizer could release a curve the offset curve now relies on. I'll call AddLink(prm_0) before the KeepAlive, which the comment describes as how the constructors tie arguments to this, and rewrite that summary to match. I still need to check how AddLink handles a null prm_0, because it now runs on that value too. Tests should do two things. First, release a wrapper returned by GetBasisCurve and confirm the offset curve still evaluates. Second, set a basis curve, drop every other reference to its wrapper, force a GC, and confirm the offset curve still works.